The attendance zone list decides who is inside a zone by the controller that logged a person's last event, not by the access point. When one controller serves several doors, including doors of other zones or both an entry and an exit of the same zone, people are counted wrongly. The list should follow the access point each event log entry was logged at.

Today the presenter takes the zone's entry and exit points and keeps every event log entry with a person whose ControllerID equals some point's AccessControllerID. It groups those by person, takes each person's last entry by LoggedOn and then ID, and lists the person if that entry's controller serves an entry point. A controller is not a location. If it drives an entry door and an exit door, FirstOrDefault over entryPoints matches the entry door whatever door was used. Events from a door of another zone on the same controller also count. Entries now carry AccessPointID, so I match p.ID against e.AccessPointID in both the filter and the entry-point lookup. I keep the controller comparison out rather than combining the two. The summary comment changes to say "logged at the zone's points".

The sibling presenters (the in/out lists and the monitor) need the same switch so that all views agree. The in/out Move should check AccessPointID for null in place of ControllerID. Entries with no AccessPointID, probably older ones, now drop out of the count. That is the intended result, but it should be noted. The tests have to save entries with AccessPointID set. A test should put two doors on one controller, one entry and one exit, and check that a person whose last event is at the exit door does not appear in the list.